The module start-up and shutdown code in Module1 is hard to read because its state fields and helpers have short, meaningless names: afu, afr, aft, afx, age, agf, agd, awn, awo, awq, axs, axt, axe, axh, ajk and axv. The doc comments, the file header and the ModuleStartTests all have to spell out what each one means. I want each field and helper to carry a name that says what it is, so the initialization, unload and exit-list logic can be followed without a lookup table. Behaviour must not change.

Module1 tracks start-up with a handful of statics. afu counts users, and DomainUnload and LanguageSupportCleanup count it down. afr is set once the per-process part is initialized, aft once the native part is initialized, and afx when this module ran native start-up itself. age, agf and agd are the module exit list's encoded begin and end pointers and its capacity. The helpers follow the same pattern. awn asks whether the current domain is the default one. awo defers to ShouldRunNativeInit. awq does the default-domain initialization through EnsureNativeStartup. axs moves the native state forward, and axt checks for __initialized. axe is the core of LanguageSupportInitialize. axh runs NativeExitCallback for the default domain, ajk destroys theApp, and axv resets the domain statics.

The logic itself is fine. The names are the problem. Conditions like the one in NeedsModuleInitialization only read properly after mapping every letter pair back to its meaning, and several doc comments exist mainly to provide that mapping. Renaming everything in one pass fixes this.

For most members I pick plain descriptive names: userCount, perProcessInitialized, nativeInitialized, nativeStartedHere, HasPerProcess, HasNative, InitializeNativeAndPerProcess, RunNativeStartup, IsNativeStartupDone, LanguageSupportInitializeCore, UninitializeDefaultDomain, DestroyTheApp and ResetDomainStatics. The module exit list is different. The app-domain list next to it is already called __onexitbegin_app_domain and __onexitend_app_domain, and the registration function is _atexit_m. So I name its fields __onexitbegin_m, __onexitend_m and __exit_list_size to match those conventions rather than inventing a new style. I considered keeping the old names and adding descriptive wrappers or aliases, but that would leave two names for every piece of state and the tests would still reach the fields directly. A straight rename is cleaner.

Nothing here should alter behaviour. Every rename has to reach every use, including places where a name is not a plain call:
- the function-pointer cast of &ajk in RegisterExitHandler;
- the ref arguments to AppendExit and RunExitList;
- the expression in NeedsModuleInitialization.

Doc comments that mention the old names need the same treatment. That covers the notes on RegisterExitHandler, InitializeDefaultDomain, NeedsModuleInitialization and NativeExitCallback, the awq summary that mentions afx, and the file-header sentence about the shared counter. Once the names speak for themselves, some comments become redundant. The summary for aft just restated what the field is, so I drop it. The summary for afr can simply name the method that sets it.

The tests use these fields and helpers directly, so they must change in the same step. They read the counter, the initialized flags, nativeStartedHere, IsNativeStartupDone and the exit-list begin and end pointers. One test also forces nativeInitialized and perProcessInitialized to false to make a step fail. Since the rename is mechanical, the compiler will catch any missed reference in code, but stale names in comments I have to search for by hand.

The existing tests are what should pin this down. They are updated only by name, and their assertions and expected values stay as they are:
- a successful LanguageSupportInitialize raises the user count by one, marks the per-process part initialized, reports native start-up done, and leaves the module exit list non-empty;
- a failed default-domain step reports exactly the staged "failed to load while attempting to initialize the default appdomain" message and restores the count;
- DomainUnload acts once and only when the callback is enabled.

If all of these pass with their assertions unchanged, the rename has kept behaviour intact.